The MT5 conversion plugin fails to build against the current builder library. The history field type names it uses in its history-field branches (CD, CE, ChD) no longer match what the library defines. The plugin needs to compile again and keep mapping creation and modification history into transaction groups exactly as before.

The history-field handler reads a tag and then branches on field.Type. CD sets the date on the creation transaction group, and CE sets its user. ChD fetches both the creation and the modification groups before filling in the modification date. The builder library now exposes descriptive names for these types: CreationDate, CreationUser and ModificationDate. The same shift shows up elsewhere in the plugin, where Combo becomes Picklist and Media becomes MultimediaFile. The job is to rename the values in the comparisons and leave the branch bodies alone.

I am not adding aliases on the library side. The project already moves callers onto the new names, so I follow that. The remaining branches of this method, probably a modification-user case, still need a look in case they also use an old short name. Other references to HistoryFieldTypes in the plugin need the same check. A test should feed MT5 history lines for each type and assert the expected transacGrp date and user values in the output.